The store_selection script uses throwaway local and parameter names such as temp, temp_use, array_use and temp_contoller1. These tell the reader nothing about what the values are. Some doc comments describe integer panel indices as "The object", which is wrong. This makes the purchase flow and the panel-switching methods harder to follow and review, at a time when similar tidying is going on across the gameplay scripts. The wanted outcome is descriptive names and accurate parameter docs, with the behaviour unchanged: same purchases, same label refreshes, same panels shown.

Right now the two purchase handlers each read the clicked button's purchase_meta into a local called temp, then pull number_of_items and price from it. The refresh routine collects every active show_values with FindObjectsOfType into array_use, loops over it as temp_use calling show, and during gameplay fetches a store_item_controller into temp_contoller1 so it can call calculate_variable_values. The three panel methods, open_store_panel_no, show_data_of_auto_aim_no and show_data_of_stab_no, each take an int named temp, store it in panel_to_activate, hide every panel in their array, and then activate the one at that index. Their XML docs call the int "The object".

Nothing here is broken at runtime. The problem is readability. "temp" hides that one value is purchase metadata and another is a panel index, and the doc comments are simply wrong about the parameter type. The plan is to rename to what each thing is: meta for the purchase_meta, labels and label for the show_values loop, item_controller for the store_item_controller, and panel_no for the index parameters, with the param docs changed to "The panel number." The existing explanatory comments stay, and the one that mentions an out-of-range temp is updated to say panel_no.

I considered going further, for example adding null checks for a missing purchase_meta or store_item_controller, or bounds checks on panel_no. The existing comments already record those throw paths. Changing them would alter behaviour and belongs in a separate change, so this one stays a pure rename. I am also keeping panel_to_activate as it is, because it is a field and may be read elsewhere.

The edge case that matters is Unity's inspector wiring. If buttons call open_store_panel_no, show_data_of_auto_aim_no or show_data_of_stab_no through UnityEvents, those bindings use the method name and signature. The argument name is not part of that, so renaming the parameter is harmless. The method names themselves stay. For the locals, I need to make sure no other use of temp remains in these methods. Each name sits in its own method scope, so meta appearing in both purchase handlers does not clash. I also need to check that no field or outer variable already uses meta, labels or item_controller and would be shadowed. That probably holds, but it still needs a look.

Nothing outside this file has to change, since method names and signatures are the same. The same tidy-up is going on in the camera, enemy and in-game GUI scripts, where temp_num, damage_is, temp_soldiers, temp_oppnent_gun and similar become descriptive names. Any other store code that still uses temp for these concepts could be aligned in the same spirit, but that is optional.

There is no new logic to test, so the check is behavioural equivalence. A purchase with enough coins should still deduct the price and grant no_of_items. A refused purchase should still play the animation and not charge. The refresh should still update the active count labels, and in gameplay still recompute equipped values. Each panel method, given a valid index, should activate only that panel and leave the rest hidden, exactly as before. The project must compile cleanly, and the inspector button bindings should still resolve.